On a PAMv3 MMU unit there is a base and a sampler but no handset, and servicing does not work as it does on a handset unit. Clearing the client info goes through the handset's options, so the vehicle and jurisdiction stay on the MMU. A part that is not connected also reports an empty serial, but the forms look for the "not connected" serial value. Clearing client info should also work on an MMU, and absent parts should report the value the forms expect.

Right now `ClearClientInfo` always calls `QS_ClearClientInfoFromOptions`, and that works on the handset's options. On an MMU, where `HandsetConnected` is false and `SamplerBoardConnected` is true, the vehicle ID stays in the base's PAMv3 options, which the base passes on to its sampler. So I keep the handset path when a handset is connected, and also when no sampler board is present, so ordinary units behave as before. The MMU case I route through `MMU_WriteClientInfo` with a default `MMUServiceArgs`. That writes the client info back to empty values through the same path that set them, instead of adding a separate clear routine for the sampler. I should check that the default args really carry zero IDs and no program test times.

`SerialOf` currently returns "" for a part that is not connected. The forms apparently compare against a formatted -1 ("00000-1"), so I pass -1 to `formatSerial` instead. Any caller that checks for an empty string still needs a look. In the DLL, `ClearLog` should send to `TestDevice` so that the MMU's sampler log can be cleared. The MMU test should write a vehicle, download the log and compare the event count, then clear the log and check the simulator's handset log is empty. Last, it should call `ClearClientInfo` and check the sampler options' `vehicleId` is back to 0.